When saving a user fails, for example because the user has no login, saving that user again is silently skipped instead of being refused again. A failed save should leave the user in a state where later saves behave normally.

The save method sets _isBeingSaved to true. It then calls base.Save and, when they are loaded, saves DroitsUtilisateurPerimetres and GroupesPerimetres. Only at the very end does it reset the flag to false. If base.Save throws, say a SecuNavException for a missing login, the reset never runs and the flag stays true. The flag is probably checked earlier in the method to stop re-entrant saves, so every later Save on that object returns without doing anything.

I'll put the three saves in a try and reset the flag in a finally. The flag still guards against re-entry during a save, and it can no longer get stuck after an exception. The same applies when one of the child collection saves fails. I'm not catching or swallowing the exception, so callers still see the failure. A test should build a user with no login, call Save twice, and expect a SecuNavException both times.